The Logger's Fatal and Error overloads take the message as an object, yet passing anything other than a string (a StringBuilder, for instance) makes the call fail instead of logging. Entries they write to the event viewer show the exception's Data collection, which reads as a type name rather than what went wrong. The same happens in the event-log writer's own failure report. Archived log files are also named with a 12-hour clock, so a morning and an evening rollover can get the same name. Any message object should log, and the text should be useful.

Every Fatal and Error overload takes `object message`, but before handing text to `EventLogWriter.WriteToEventViewer` it does a hard `(string)message` cast. For anything that is not a string, that cast throws InvalidCastException. This happens inside the logger, before `Log4NetLogger` is even reached. So a caller logging a StringBuilder or any other object loses the entry entirely and gets an exception from the logging call. The signature promises to accept objects, so the cast is the bug, not the callers.

The simplest fix is to drop the cast and let string concatenation do the conversion: `"Message:\n" + message` calls ToString on non-null objects, and a null message becomes an empty string, as the cast did. I prefer this to `message.ToString()`, which would throw on a null message, and to an `as string` cast, which would quietly turn non-string messages into empty text. The log4net calls already pass the object through `FormatMessage`, so I leave those alone.

The second problem is the exception text. Three of these overloads append `t.Data`, an IDictionary. Concatenating it yields the collection's type name, not anything about the failure. One Error overload already uses `t.Message`, so the others should match. The same pattern sits in the EventLogWriter catch block that reports a denied event-log write through `Logger.EventLogWriterError`, and it gets the same switch to `e.Message`. A null exception argument would still throw here, just as it did with `t.Data`; that behaviour does not change. Those overloads also still receive the full exception for the log4net call, so the stack trace is kept there.

Separately, the log rotation code builds the archive name from the last access time with the format "d-M-y_h_m_ss_ffff". The "h" specifier is the 12-hour hour, with no AM/PM marker in the format, so 2 a.m. and 2 p.m. on the same day produce the same name apart from the minutes, seconds and fraction. Switching to "H" gives the 24-hour hour and removes that ambiguity. The rest of the pattern, including the single-digit day and month, stays as it is so existing archives keep a familiar shape.

For testing, the existing event-viewer test already sends a Fatal with a string and an Error with an exception and counts the entries. I add a call that passes a StringBuilder to `Logger.Error` and raise the expected count from 2 to 3. That test fails today because of the cast and pins the behaviour down. It would also help to check that an entry written with an exception contains the exception's message text, though counting entries is the main guard. The timestamp change is hard to test without controlling file times, so I rely on review for it.